Two buttons on this billing form run the wrong logic when clicked. saveButton runs a refresh handler, and removeButton runs a generic load handler. Each button should do what its place on the form implies: one filters the results, the other loads the control IDs.

Right now saveButton.Click is wired to OnRefreshAsync and removeButton.Click to HandleLoadAsync. These look like shared async handlers that got attached to the wrong buttons. Sibling designer files in App.Billing have the same kind of mismatch, where buttons point at generic load and refresh methods instead of their real actions. On this form, saveButton should call FilterResults and removeButton should call LoadControlIds. Both are parameterless methods on the form, so I'll wire each one with a small lambda that drops sender and e. That beats adding wrapper methods with an EventHandler signature, and some of the other forms use the same lambda style.

One thing to look at after rewiring: OnRefreshAsync and HandleLoadAsync may now have no callers, and may have been the form's only path to the load logic. I need to check whether either one still runs from Load or anywhere else before deciding to remove or keep them. If FilterResults or LoadControlIds is async, the lambda won't observe its task, so I should check how errors surface. A test should click each button and confirm that the intended method runs and the old handlers do not.